Under Mono, refreshing a combo box parameter control fails when its boot value or default value is null. Such a value should simply be treated as not in the list (index -1), as on .NET, so the control keeps working on both runtimes.

In the else branch, the code sets IndexOfValueAtBoot and IndexOfDefaultValue straight from Control.ComboBox.Items.IndexOf on original_value_at_boot and original_default_value. The comment there assumes IndexOf returns -1 for a null argument. That holds on .NET, but Mono's IndexOf throws on null, so a parameter with no boot or default value breaks the refresh on Mono. The tooltip refresh further down, which needs all three indexes, is probably never reached.

I'll test for null before calling IndexOf and give -1 directly, which matches what .NET already returns, so nothing changes there. I'll reword the comment so nobody later removes the check as redundant. The call that uses Parameter.Value keeps its current form; whether that value can ever be null still needs a look. A test should pin -1 for a null boot value and for a null default value, and the normal index for values that are in the list.